The Win32 wrapper classes' parameterless constructors explicitly upcast each new Platform.Win32 object to its Platform.Independent type before passing it to the base constructor. These redundant casts clutter every generated wrapper and obscure intent. The wanted outcome: the same construction behaviour with simpler, readable code.

In PerfFormattedData_NETFramework_NETCLRMemory, the parameterless constructor builds a new SolteVo.Management.Platform.Win32.PerfFormattedData_NETFramework_NETCLRMemory and casts it to the Platform.Independent type before handing it to base. Other wrappers follow the same pattern, and some comments say the cast decides which base constructor overload is chosen. I expect the Win32 platform type derives from the Independent one. If so, the conversion is an implicit upcast. The cast only matters if the base has competing overloads. It would matter, for example, if the Abstract-type copy constructor could also accept the Win32 object. I need to check that the overload the compiler picks without the cast is still the one taking the Independent type. Otherwise the default instance could end up wrapping something different.

I am dropping the cast rather than adding a helper, because a plain implicit conversion is the simplest form. The same cleanup applies across the sibling wrappers, including the foreach loops that cast items already typed as Independent or cast a new wrapper to its Abstract type. A test should construct a default instance and check that a value set through a property reads back, which confirms it has its own Win32 storage.